Spawning an effect hands back a general effect type, so every caller that spawns a SortedAnimated has to cast the result back to the type it just built, like the candle setup in AddCandle. These casts are noise and can fail silently. Spawning an effect should give back the caller's own type with no cast.

Right now AddCandle builds a SortedAnimated, passes it to Program.game._EffectMaster_AddEffect, and casts the result back to SortedAnimated. It then points xFire1.xTransform at the item's own transform so the flame moves with the item. The cast is there only because the spawn call returns a general effect type. Other call sites use `as SortedAnimated` instead, and that form gives null on a mismatch rather than throwing. I plan to make _EffectMaster_AddEffect return the same type as its argument. Then the cast here just goes away. The alternative is casting consistently everywhere, which keeps all the noise and still fails only at run time.

The other spawn sites need the same cleanup. That means dropping the `as SortedAnimated` and `as IEffect` wrappers, and the site that stores the result in an IEffect variable must still compile. While I'm in those files I'll also remove a few redundant numeric casts, such as the `(byte)100` argument and the float cast on a Vector2 argument. None of this should change behaviour. The shared-transform line stays as it is. A check should confirm the build succeeds and that candle flames still follow the item when it moves.